The schedule-scan plugin code has naming and commenting inconsistencies that make it harder to read and maintain. A local variable in the service-provider setup is named like a private field or interface (`_ICentralDataStore`). A comment refers to a hard-coded line number that goes stale whenever the file is edited. In the feature-state handling, locals use PascalCase or a misleading name (`scheduleScanDevices` for schedule-scan details). Clean these up so names follow the usual local camelCase conventions and comments stay correct as the code moves, with no change in behaviour.

In the service-provider setup, the central data store is fetched through `_pluginResolver.GetInternalPlugin` and cast to `ICentralDataStore`. That result goes into a local called `_ICentralDataStore`. The leading underscore plus interface-style name reads like a field or a type, not a local. The variable is then null-checked, logged on failure, and used to block on `GetSubClientTypeAsync` to pick the processor. I will rename it `centralDataStore` at its declaration, in the null check, and at the call site. Nothing else refers to it, because it is a local.

The comment before `InitializeMessageRouter` says registrations "added after line 149" would not resolve. That number happens to match where `BuildServiceProvider` sits, but it will drift with any edit. I will reword it to say "after the build", which names the real constraint: registrations must happen before `BuildServiceProvider` is called.

The same cleanup applies to the schedule-scan feature-state handling in the related code. `IsScheduleScanEnabled` becomes `isScheduleScanEnabled`. `scheduleScanDevices` becomes `scheduleScanDetails`, since it holds the result of `GetScheduleScanDetailsAsync`, not devices. I have to update every use: the first-time default-settings check, the enabled branch, and the `Count > 0` else branch.

The renames are purely local, so behaviour does not change. Existing tests should keep passing without edits. No new test is needed beyond confirming that the build succeeds and that the consumer and commercial processor selection still behaves as before.